Opening the graph editor from an axis, legend or series component editor should show that object's page with the object itself selected. Today the editor ends up on its first page instead of the page the editor turned to, so users have to find the object again by hand. Each entry point should land where it promises.

The TDsgnGraphEdit constructor taking an owner only calls the base constructor. It does not run the Delphi-style post-construction step, so OnCreate never fires at creation time. Its AsDesigner rebuilds the pages and turns to the first one, and it probably fires later, when the form is shown. By then an axis, legend or series editor has already set the graph and turned to its own page, and the late OnCreate puts the form back on the first page. The likely fix is to call AfterConstruction in that constructor, as Delphi does right after a constructor, so OnCreate runs before any editor touches the form. Patching each editor to re-select its page after showing would only cover up the ordering problem. The CreateNew overload may need the same look.

The test registers the designers and builds a design with a graph, a legend tied to that graph, and two series. It runs verb 0 on the component editor for the Y axis, the legend and series "a". When TDsgnGraphEdit is shown it reads the picked object from the active page. On AxesPage that is the AxesList item, on SeriesPage the SeriesListBox item, and otherwise the Legend of the LegendEdit frame. The test asserts that the picked object is the same instance as the one edited. Using a second series gives the list more than one entry, though series "a" is the first one, so this does not prove the right series is selected rather than just the first.